The tiling noise function TilingSimplexFBM2D is meant to produce noise that wraps seamlessly across a map of any size. It takes a mapHeight argument but never uses it: the y coordinate is scaled by mapWidth, so vertical wrapping only lines up when the map is square. On rectangular maps, the top and bottom edges show a visible seam. Noise should wrap every mapWidth along x and every mapHeight along y.

Right now TilingSimplexFBM2D normalises x by mapWidth and then, by mistake, normalises y by mapWidth too. The existing comment even says that y wraps every mapWidth and that mapHeight is never used. Each axis is mapped onto a circle in 4D space, xV1/xV3 for x and xV2/xV4 for y, and all four radii are mapWidth / 2π. So for y to wrap at the map's vertical edge, mapHeight has to equal mapWidth. On non-square maps the y circle closes at the wrong row, which leaves a seam or a partial repeat.

The fix is to divide y by mapHeight and use mapHeight / 2π as the radius of the y circle. The other obvious option is to change only the normalisation and keep the mapWidth radius. That would make y wrap correctly, but the y circle's circumference would then be mapWidth, not mapHeight, so vertical detail would be stretched or squashed compared with horizontal detail. Scaling the radius by mapHeight keeps roughly one noise unit per tile on both axes, which is what the radius comment already claims to aim for. I'll update that comment and the summary to match. For square maps the output is unchanged, because mapHeight equals mapWidth there. Callers that relied on the old behaviour with non-square maps will get different terrain for the same seed, and they probably still need a look. A mapHeight of zero would now divide by zero, as mapWidth already could.

A test should check, for a non-square size, that the value at (x, y) equals the value at (x, y + mapHeight) and at (x + mapWidth, y), within floating-point tolerance. It should also check that a square map produces the same values as before.